Across the test suite, checking whether a UI panel is visible is written out each time as Startup.Panel(id).activeSelf. Some suites wrap that in their own private helper and some import Example only for it. Tests should ask "is this panel shown?" through a single shared call on the launch helper. Assertions then read consistently, and the visibility rule can change in one place later.

The economy tests reach into Startup.Panel and read activeSelf directly when checking menuShopNoGems after a gem-less chest open, and menuChest after selecting an empty slot. The Example using exists only for that. The same pattern repeats in the equip, cup, start and travel tests, and the travel tests even carry a private Panel wrapper. Each assertion encodes its own idea of "visible". If the rule ever needs to account for parents or the active hierarchy, every file would have to change.

So all suites should call a shared Launch.Shown(id), and the per-file wrapper is not worth keeping. In this file both assertions switch over and the Example import goes. The travel tests still use Startup.Gems, so they probably keep Example. Shown has to give the same answer as activeSelf for now, so the existing True and False expectations stay meaningful. Unrelated checks, such as the slot contents and the anim_winDesc state, stay as they are.